If the player pauses and then resumes within half a second, the game ends up almost frozen after resuming, and the pause ad still appears. A resume that comes before the delayed pause step runs should cancel both the freeze and the ad.

Right now `pause_game_play` shows the pause dialog straight away and starts `delayedTimeScaler_Pause`. That coroutine waits 0.5 s, then sets `Time.timeScale` to 0.0000001 and makes the ad call. Nothing checks whether the pause still holds after the wait. A quick resume sets the time scale back to 1, but the pending coroutine then runs and drops it to near zero again. It also shows an interstitial over live gameplay.

I could keep a handle to the coroutine and stop it in `resume_game_play`. A simpler fix is to check the state the game already tracks. After the wait, if `pause_dailoug` is no longer active, the coroutine exits before doing either step. This relies on resume hiding that dialog, which I still need to confirm. I'll update the summary comment to describe the cancellation.

The test should pause, step 0.2 s, resume, and step another 0.5 s. It should then assert that `Time.timeScale` is 1 and that "Ad shown: interstitial 3" was logged exactly once. Probably that one entry comes from elsewhere, and the point is that the cancelled call adds no second one.